The real estate page test creates a property with only a code, a local name, a node type and a kind. It never checks that the zone and sector typed on the form are saved and come back in the list. The test should cover that round trip, so a regression in those fields gets caught.

Today the test fills Code and LocalName on the page and picks NodeType and Kind from their option lists. It clicks Save, renders PageRealEstateList, searches by code and waits until "Tower " plus the code appears. Nothing touches PropertyZone or PropertySector, so losing either field on save or hiding it in the list would go unnoticed. I'll type "North" into the zone field and "Sector " plus the code into the sector field, next to the existing Change calls. Then, after the existing wait assertion passes, I'll assert that the list text contains the two values run together. The voucher followup test also asserts on adjacent cell text this way.

The joined string assumes the list shows the sector column right after the zone column, with no separator in the flattened text. I still need to check the list's column order. Putting the code into the sector value ties the assertion to this test's own record, not to leftover data. "North" on its own is not unique, but it is anchored by the sector text that follows it.